The data classes behind the jury statistics and exports are hard to read because several names and comments are misleading. The doc comments on `laenderkeys` and `bezirkekeys` claim they hold author-ID lists, which does not match how they are used. There is an opaque counter field `z`, a misspelled local `jurygropupliste`, a loop variable `kpwid` for work IDs, and a needless temporary in `getAutorPunkte`. Clean these up so the names say what they hold and the comments are right. Behaviour, output files and public method names must stay exactly as they are.

The class keeps keyed lookups that form a hierarchy. `laenderkeys` maps a country key to a list of longs, and `bezirkekeys` maps a district ID to a list of longs. Both doc comments say these lists hold author IDs. The code walks `gruppenkeys[grpid]` and gets author IDs from that level, so the country and district lists most likely hold the next level down: district IDs under a country, group IDs under a district. I want to check how they are filled before I rewrite the comments, but the lookup chain points clearly that way. A wrong comment on a public field is worse than none.

The counter `z` goes up once for every author visited in the group loop. Nothing in its name says that, so I rename it `gezaehlteAutoren`. It is private, so the only place to update is that loop. In `getAutorPunkte` the loop variable `kpwid` indexes `this.werke`, which means it is a work ID, so `werkid` fits. The local `autor` starts as null, is assigned once, and is returned straight away. Returning the new `JuryAutorenPunkte` directly does the same with less noise. The constructor arguments stay the same: points, ID, TALDENO number, surname plus first name, youth flag, group, district and country. The early null return and the `jug` flag stay as they are.

In `getJurygroupsSortByWTBGroup` the list named `jurygropupliste` is misspelled and becomes `jurygroupliste`. The sort delegate, which compares by `WtbGruppe.ID`, and the grouping into the sorted list do not change. I am not renaming any public member, because the export code calls `getAlleAutorenPunkte` and `getJurygroupsSortByWTBGroup`, and those signatures must stay. `laenderkeys` and `bezirkekeys` keep their names too. Only their comments change.

The callers get the same treatment where it helps. Two export routines create an empty list and then immediately overwrite it with `getAlleAutorenPunkte()`, so I assign the result directly. The Jugend CSV path variable `exportfileerwlist2` becomes `exportfilejgd`. The file name `AutorenPunktenJgd.csv` stays the same. In the work-distribution renderer, the loop variable `X` becomes `eintrag`, and `anzerw`, which actually sums pictures per WTB group, becomes `anzgruppe`. In the SQL helper, `joinStr` holds a plain `BILD_GRUPPE_ID` condition rather than a join, so `gruppenStr` is a better name. The SQL text it builds does not change.

Since nothing here changes behaviour, the main check is that the build compiles and the outputs match. A useful test runs the author-points export and the XML worksheet against a fixed data set and confirms the CSV and spreadsheet output is byte-identical to the current output. It should also confirm that `getAutorPunkte` still returns null for unknown authors and still sets the youth flag when any of the author's works is a youth work.